Display-object members are still accessed with their old lowercase names in the rush confirmation pop-up and the boss schedule, e.g. `visible` and `y`. The rest of the UI is moving to PascalCase names such as `Visible` and `Y`. These call sites need to follow so the code builds against the renamed API and stays consistent.

In RushConfirmationPopUp, the cooldown check still writes `mc_ignore.visible` in a chained assignment together with `mc_ignore.IsHiding`, both set to `!isCooldown`. In BossSchedule, each `BossScheduleItem` is positioned through the lowercase `y`, at its index in `_dayList` times (64 + 13). The display-object layer is being moved to PascalCase properties across the UI: `Visible`, `Alpha`, `Text`, `GetChildByName`, `Graphics` and others. So these two spots probably stop compiling or drift out of step with everything around them.

The fix is a direct rename to `Visible` and `Y`, with no change in behaviour. The chained assignment keeps its meaning as long as `Visible` is a settable boolean property. Any remaining lowercase usages elsewhere still need a sweep, for example `getChildById(...).visible` in the MOBA lobby, which is out of scope here. A useful check is that the ignore control hides during the cooldown and that item spacing stays the same.